The AIP form code reaches the first and second applicant through bare indices 0 and 1 in several places, such as copying residence details and removing the second applicant. The intent of each index is easy to misread. Each access should say plainly which applicant it means, so future edits keep the right applicant.

Right now btnCopy_Click copies the residence from Applicants[0] onto Applicants[1]. The removal path, when _frameworkModel.Applicants.Count == 2, removes Applicants[1]. The other form file does the same kind of thing when wiring AddApplicant on the first applicant and DeleteApplicant on the second. Nothing is broken, but the bare 0 and 1 hide intent. A reader has to work out that "1" means "the optional second applicant", and a slip between the two would compile quietly.

I'll use Applicant1Index and Applicant2Index at every one of these accesses, in both files. That way the form code shares one meaning. Behaviour has to stay exactly the same: the constants must still resolve to 0 and 1. The XPath "applicant_list/applicant[2]" is 1-based, so it stays as it is. Any test should confirm that copying still goes from first to second, and that removal with two applicants still drops the second one.